The trading window class no longer builds against the shared trading definitions it uses. The order update type, the balance group flags and the account access prompt are now spelled or declared differently from how this class calls them. A helper elsewhere in the project also needs to read and set the window's pending cancel-all action, which is currently private. I want the window to build again and behave as before: hotkey balance variables, the saved-order, hotkey and trading-account restriction prompts, and the reset when a paused layout resumes. Until then, nothing that depends on this window can be built or shipped.

The class currently refers to names that the shared definitions probably no longer provide. paused_UpdateType defaults to OrderUpdateType.UpdateNone and is reset to it when a paused layout resumes. The hotkey evaluator setup reads the balances through MTBalancesGroupFlag.Cash, OvernightBuyingPower and DaytradingBuyingPower. Three calls to MTSettings.ACCOUNT_AccessPrompt pass a named argument, required: true. Each of these is a compile break, not a logic bug, so I want the smallest edit that brings the calls into line with the current declarations.

For the update type, the empty value is now OrderUpdateType.None. I'll use it both in the property initializer and in the resume branch, where _missedLayoutCount goes to zero and paused_TurnOFFPricePeg goes to false. That way "nothing pending" means the same thing in both places. For the balances, the flags are now CashBP, OvernightBP and DaytradingBP. The hotkey variable names Cash, OvernightBP and DaytradeBP stay as they are, because users' hotkey scripts refer to them by those names. AccountValue is unchanged. An enum nearby is gaining aliases such as Cash = CashBP and OvernightBuyingPower = OvernightBP. I still want this code to use the primary names directly rather than rely on aliases, which exist for reading files.

The access prompt is the one spot that needs care. The call simply cannot carry required: true as it stands, so the obvious fix is to drop the named argument and keep the positional ones (this, the flag, null, null, false, true). I still need to look at ACCOUNT_AccessPrompt itself. I must confirm that it still lets the user be refused, and that a refusal still comes back as false. The saved-order and hotkey paths rely on that result to return "" and stop, so a prompt that always passed would quietly lift both restrictions. The trading-account path ignores the return value and just continues past the extra account once numNomTradingAccounts reaches maxNumNomTradingAccounts + 1, so it only needs the prompt to show.

There are other ways to fix this. I could add overloads or a required parameter back onto ACCOUNT_AccessPrompt, or put UpdateNone back as an alias on OrderUpdateType. Both would spread compatibility shims through shared types to save editing one class. Other files are already moving to the new order-type, action and time-in-force names, so matching them here keeps the project consistent.

_cancelAllAction is private and defaults to OrderAction.None. Another class in the assembly needs to read and set it, probably a helper or derived form that works with the window's cancel-all state. I'll make it protected internal. That opens it to the assembly and to subclasses without making it public. I'll keep it a field, because the window's own code uses it as one, and keep its None default.

A build is the first check. After that, a test should confirm that the hotkey evaluator gets Cash, OvernightBP and DaytradeBP from the CashBP, OvernightBP and DaytradingBP balances of the selected account. It should confirm that resuming a paused layout leaves paused_UpdateType at None with the missed count at zero. It should also confirm that when saved orders are not allowed and the prompt is declined, the saved-order path still returns an empty string, and that the same holds for the hotkey restriction.